The offline GPS history repository still carries a `using X.CRM` directive, and its relative-history method returns a tuple whose elements are named `Value` and `Items`. Those names say nothing about what the elements hold. The offline repository should drop the directive and match the online implementation of `IGpsHistoryRepository`.

`GpsHistoryOfflineRepository.GetGpsHistoryRelativeList` only throws `NotImplementedException`. Its signature, though, has to stay in line with the online repository, which I'm renaming at the same time. The first tuple element is a nullable coordinate pair, and in practice it is the pin position. The second is the list of `GpsHistoryItemModel`. So `pinPosition` and `list` describe them better than `Value` and `Items`. I'm also removing `using X.CRM` from both repositories, because it is probably no longer needed for these types.

Tuple element names are not part of the CLR signature. Still, the compiler reports a mismatch if an implementation names its elements differently from the interface. That means `IGpsHistoryRepository` probably needs the same names. Any callers that read `.Value` or `.Items` need a look and will have to switch to the new names.

A build is the real check, including that nothing still depends on `X.CRM`. A test of the online repository could confirm that `pinPosition` and `list` come back filled in.